Opening the distribution chart window from the chart dialog hands the window our own chart-type value, but the window expects its own set of chart kinds. Each dialog selection should open the matching chart kind in the window, with any other selection falling back to a histogram.

Right now, after building ChartDictionary, the code constructs MainWindow with charttype directly, along with NewDistributionGroupName, Statistics and the dictionary. That charttype is this project's ChartTypes. The window works in terms of Garmevio.Models.ChartTypes, a separate enum with its own members such as Scatter, Boxp, Cumulative and Histo. The two sets don't line up one-to-one, so I have to translate explicitly instead of passing the value through. A numeric cast would quietly couple the two enums' orderings, so I won't use one.

I'll do the translation with a switch expression right before the constructor call. ScatterUnit goes to Scatter, BoxPlotLot to Boxp and HistogramLot to Cumulative. Everything else defaults to Histo, so an unmapped value still opens a sensible chart. I'll add a short comment about which window tabs these kinds feed. Other callers that build this window probably need the same translation, and I still need to check them. A test should check each of the three explicit mappings and that an unlisted value yields Histo.